The battle board's bumper handling and its troop info call refer to enum members of PuzzleUI.UIBehaviors and TroopInfoMenu.ButtonFlags that probably no longer match those enums' current definitions. Other menus are being moved onto the same names. Bring the board onto those names so that it builds, and so that bumper side-switching and the troop info buttons behave as intended.

Two bumper paths test UIBehavior against UIBehaviors.SelectCast. One picks which PuzzlePlayer to look at when no castingPuzzleTroop is set. The other, outside treasure mode, flips UIMode between LeftPlayer and RightPlayer and deals with SelectedGem. The mode these branches are meant to serve is the ordinary, non-casting state, so I test for UIBehaviors.Normal instead. Keeping SelectCast would leave the side-switch reachable only during a cast selection, which is not the intent. I still need to check the UIBehaviors definition to be sure Normal is the right member.

When the board launches the troop info menu, it currently ORs CastButton or None with HumanOnlyActions. I switch to ButtonFlags.Casting when bIncludeCastButton is set and ButtonFlags.Inspecting otherwise. That way the no-cast case states a mode explicitly instead of passing an empty flag, which fits the soulforge panel's use of Inspecting. TeamList and PuzzlePlayer get matching renames, and other callers of these enums need the same look. A test should confirm two things: that a bumper press in normal behavior switches sides, and that the info menu opens with cast actions only when a cast is allowed.